Several things are wrong in the print-order flow. Order numbers built from the current time do not start with the two-digit year; they start with the literal text "YY". Orders on the second print channel (tongdao 2) break at checkout because the code asks the LiYin printer service for a printer that does not belong to it. A fully discounted order with nothing to pay is recorded but never marked as paid. On the printer map, the "选择本打印机" link sends users to the wrong page. All four should work properly, because they affect order records and checkout.

I start with the order numbers. Every place that builds a `web_userwxorder.OrderNo` uses `DateTime.Now.ToString("YYMMddHHmmss")` and then appends a random string from `TenPayUtil.BuildRandomStr(4)`. In .NET custom date formats, "Y" is not a specifier. Only lowercase "y" means year. So "YY" is copied into the output as literal text, and every order number reads "YY" followed by month, day and time. There is no year in it, which makes the numbers less unique across years and harder to sort or read. The fix is to use "yyMMddHHmmss" in each of these builders in this controller. The `x_printmoney` order number in another controller uses the same "P{0:YYMMddHHmmss}x{1}" pattern and needs the same change. I want to catch every copy, not only the ones that have already caused trouble.

Next, the payment paths near the coupon handling. Two of them call `LiYinPrint.Api.Query.GetPrinter(int.Parse(activeOrder.PrinterNo))` with no condition. For orders where `activeOrder.tongdao == 2`, the printer is not a LiYin device. Calling that API is wrong in the first place, and `int.Parse` on a `PrinterNo` that is not numeric would probably throw. I will make `print` null when `tongdao` is 2 and keep the existing call for every other channel. The code after this already checks `if (print != null)` inside the `couponId > 0` branch, so a null printer fits the existing structure. Adding a separate branch that duplicates the coupon logic would be more work for no gain. What the coupon path does when `print` is null still needs a look, so that tongdao-2 coupons are priced sensibly and not skipped silently.

Third, the branch that creates a `web_userwxorder` with `Balance = 0`. This is the case where nothing is left to pay. It adds the wx order and calls `db.SaveChanges()`, but it never updates the active order's payment state. That order stays unpaid, and anything that checks `PayFlag` will treat it as outstanding. I will set `activeOrder.PayFlag = 1` before the save so both records are written in the same `SaveChanges` call. This probably depends on `activeOrder` being tracked by the same `db` context, and that is worth confirming.

Fourth, the map page. The JavaScript built into `sbInfoWindow` links each marker to `/AoPrinter/BuyWord/{id}?printer={print.Mac}`. Choosing a printer there should lead to the confirmation step, which is `BuyWordOk`. I will change only the action name and keep the id and the `printer` query parameter as they are.

A few small changes come with this. `DoController` becomes `partial`, and several unused `using` directives go away in related files. These change no behaviour, but they keep the build clean.

For tests, I want to pin down the following. A generated order number begins with the two-digit current year, and none contains "YY". A tongdao-2 order with and without a coupon goes through payment without calling the LiYin printer API. A zero-balance order leaves `PayFlag` set to 1 once it is saved. The marker link on the map page targets `BuyWordOk` and still carries the printer MAC.